Several room scenarios in the test suite check only what appears on screen: which buttons show, what is said, and what gets posted. A scenario can pass even when the game logs an error while it runs, so failures inside the scripts or handlers go unnoticed. Each of these scenarios should also fail when the run has produced errors. That way a regression that still draws the right screen but breaks underneath gets caught. The related boot, language, main-screen and game tests need the same check.

Right now the room scenarios each open a harness with `Room(n, setup)`, drive it with `h.Do` clicks and taps, and then assert on `Buttons`, `Said()` and `h.Posted`. Nothing looks at whether the run logged an error on the way. The `ui_sys1` check with `time` 3 and `cha2_game2rank3e1` 2 is a bare using statement whose body is a single Assert, so it has no block to put a second statement in. The harness already offers `h.NoErrors()`, and some scenarios probably use it. The gap is that these particular ones never call it.

My plan is to put `h.NoErrors()` at the end of each affected using block, after its last assertion. Checking at the end covers everything the scenario did. The bare using statement gets braces so it can hold the call. I could push the check into the harness's Dispose or into `Room` itself, but that would also catch the scenarios that probably expect an error on purpose. Those cases would then fail, or need an opt-out. An explicit call per scenario keeps the choice visible.

I am applying the same change in the sibling test files: the restart-alert boot case, the language switch, the sound toggles, and the game-rank cases. In the language and sound tests there is a second `h.Boot()` partway through, so I call `NoErrors` before that reboot to check the first run by itself. One thing to confirm: if a scenario here turns out to log an error, that is a real bug to look into, not a reason to drop the check. The tests should pin down that the pay, book, hand-touch and poet-guest paths finish cleanly while still showing the same text and buttons.